The popup classes still type their button callbacks as PELVODEX.VoidDelegate, a delegate named after one specific project. This is true even though the popup framework is otherwise the shared KJ code. The popups should take the framework's own void delegate type. That way the shared popup code does not depend on a project-specific name and can be reused consistently.

StatInfoPopup's Deploy takes two optional callbacks, onPress1 and onPress2, and passes them to SetButton1 and SetButton2. Those methods set the label on the KJMenuButton and hand the delegate to ButtonCore.SetActionDelegate. All of these parameters are typed PELVODEX.VoidDelegate. The same pattern repeats in AbilityPopup, TreePopUp, AbilityPopupScene, KJTemplatePopup, StandardPopup, UpgradePopUp and AchievementPopUp's static field. The underlying need is naming: the delegate belongs with the KJ framework, not with the PELVODEX name.

I'm switching every signature to KJ.VoidDelegate rather than adding overloads or a type alias per file. One canonical delegate type keeps call sites unambiguous and avoids keeping two parallel APIs alive. The risk is type compatibility. SetActionDelegate on ButtonCore has to accept KJ.VoidDelegate, and any caller that stores or passes a PELVODEX.VoidDelegate variable will stop compiling, because distinct delegate types don't convert implicitly. Those callers and the delegate declaration itself still need a look. Lambdas and method groups passed directly will keep working. A test should deploy a popup with callbacks and check that pressing each button invokes the right one, and that a null callback with an empty label is still accepted.